On Mono the installer gets the target directory lowercased. A folder such as "LantaTec-…" turns into a path that no longer matches on a case-sensitive filesystem, so commit and uninstall look in the wrong place. The directory must reach the installer exactly as given.

The test helper NewInstaller and the host program both build an InstallContext from "targetdir=" plus the directory and trust Context.Parameters["targetdir"] to give the path back. Mono's InstallContext lowercases the values it parses. That means a directory with capitals ends up pointing somewhere that does not exist on a case-sensitive filesystem. The current test hides the problem because it names its temp folder "lantatec-" plus a lowercase hex GUID, so lowercasing changes nothing.

The simplest fix that keeps the existing constructor call is to overwrite Parameters["targetdir"] with the raw dir right after the context is built. I do this in both the host program and the test helper, because they build their contexts separately. To make the test actually catch the bug, I change its folder prefix to the mixed-case "LantaTec-". CommitRegistersAndUninstallRemoves should then show that the mdb file under that exact-case path is found during commit and uninstall.